The generated "equipamiento urbano" section of the Proyecto Básico memoria has no heading of its own. It jumps straight into the list of services, starting with Abastecimiento. The document should open this section with the title "Justificación de los equipamientos urbanos" shown on the form, so readers know what the section covers.

Form_Proyecto_Basico_equipamiento_urbano builds an XML-like string. Right now it resets sw_primero and opens a servicios block straight away. Inside that block, each checked box such as ck_1 adds its text, so the RTF document gets the services list with no section heading. The heading the user sees is the form's Label1. I take its text from there instead of hard-coding the wording a second time, so the form and the document stay in step. I emit it as a titulo_rtf element just before servicios. The template or transform that turns this XML into RTF probably needs a look to confirm it renders titulo_rtf as a heading. That part lives elsewhere.

The existing test already fills in the form and reads the generated document. I extend it with a regex assertion. It requires the escaped title, "Justificaci\'f3n de los equipamientos urbanos", and requires it to come before "Abastecimiento". The pattern is case-insensitive and single-line, so the match can span line breaks in the RTF. This pins down that the title is present, correctly RTF-escaped, and placed ahead of the services list.